Two problems in the host-side API handlers make dialogs unreliable. First, the browser dialogs opened through the API are never disposed after they close. Their window resources stay alive until garbage collection, which matters when a page opens many dialogs in one session. Second, when the folder or file picker fails, the handler sends the page the full exception text as if it were a chosen path. Pages cannot tell that apart from a real selection. A failed pick should look to the page exactly like a cancelled one: an empty answer. The error should still be logged.

Both dialog paths create a `BrowserWindow`, call `ShowDialog()` and return `GetResponse()`. One path reads its size and flags from a JSON parameter. The other takes an `onCloseHandler` and appends `hostComponent` to the URL. Neither path disposes the form. A form shown with `ShowDialog` is not disposed when it closes, so each dialog leaks its handles until a finalizer runs. I'll wrap each one in a `using` block and return `GetResponse()` from inside it, after `ShowDialog()` returns and before disposal. The `FormClosing` lambda that can cancel the close with `SetResponse("")` stays as it is, only moved inside the block. It fires while the form is still alive, so disposal doesn't affect it. Calling `Dispose` by hand is the other option, but it would need a try/finally to cover exceptions, and `using` already gives that.

In `PickFolder` and the file picker, the catch block returns `e.ToString()`. The file catch also logs with `Console.WriteLine`; the folder catch doesn't log at all. The caller then sends that exception text back as if it were a path. I'll make both catch blocks log the exception and return an empty string, which is probably what a cancelled dialog already produces. That should be confirmed in the try bodies. I'll add a short comment in each catch saying why. I'm not changing the generic catch in the first dialog method here; that needs a separate look.

Other host-side fixes belong with this. The pending-task timer should not be duplicated across repeated InitCEF calls. The shutdown wait should keep pumping messages instead of sleeping. Registering a namespace again should replace its handler rather than throw. Tests should check two things. First, a dialog is disposed after `ShowDialog` returns, and its response is still returned. Second, a picker that throws returns an empty string, not exception text.